The lazy creation of the main-thread runner is written inline in the `Instance` getter, and `Post` triggers it by reading and discarding `Instance` only for the side effect. That is easy to misread. I want the intent stated plainly, with behaviour exactly as it is now.

Today the `Instance` getter checks `_instance` with Unity's boolean conversion. If the check fails, it builds a GameObject named "MainThreadRunner", marks it `DontDestroyOnLoad` and adds the component. `Post` enqueues the action and then writes `_ = Instance;` so the runner exists to drain the queue. I will move the creation into one private static helper that both the getter and `Post` call. That way `Post` states what it needs instead of relying on a discarded property read. I am also giving two locals clearer names: the GameObject and the loop counter.

Behaviour must not change. A destroyed runner still reads as false, so it is recreated. `Update` still runs only the count taken at the start of the frame, so actions posted during it wait for the next frame. A test should pin down three things: the first `Post` creates exactly one runner, repeated calls reuse it, and that frame boundary holds.